During a locker audit, the door monitor reacts to the wrong set of reported cancel reasons. A door reported as failed, jammed or prop-blocked does not end the audit and report the condition. Reopen, cancel and assume choices, which the audit view model handles, are not explicitly kept monitoring. The audit should end on real door faults and keep waiting through those user choices.

The audit's update handler switches on the reported cancel reason. Right now DrawerFailedToClose, DrawerFailedToCloseTimeout and CompartmentNotEmpty keep monitoring. FailToStartOpen, FailToStartClose and DrawerTimedOutOpen invoke the callback with a ConditionInfo built from update.UserReportedCondition at Csi30SUnknownException, then return false. Those drawer-style reasons do not match how door faults are now named. The condition-code mapping elsewhere is moving to Door_Prop_Blocked, Door_Failed and Door_Jammed in place of DrawerTimedOutOpen, FailToStartOpen and FailToStartClose. So the audit has to follow, or those faults probably fall through to the default branch.

I'll make ReopenDoors, CancelProcess and Assume the keep-monitoring group, since the audit view model deals with them and monitoring continues until the door closes. Door_Failed, Door_Jammed and Door_Prop_Blocked will end the audit. I could translate those through the shared condition-code mapping instead, but the audit already reports the user's condition at Csi30SUnknownException and I'll keep that contract. The earlier case above and the default branch stay as they are. A test should check that each of the three fault reasons calls the callback once with that condition and location and returns false. It should also check that the three user choices return true with no callback.